The multi-function button shows on the main menu screen even though it belongs to the in-game interface. It should hide with the rest of the interface when the main menu is up and still work in play. Today a stray in-game control sits over the start screen.

The scene setup builds MultiFunctionButton and its four MFAB option children as free-standing GUI textures marked NoDestroy. Nothing ties them to the interface that the main menu hides, so they stay visible after boot. The better fix is to build them under im.overallInterface, passing it to GuiTexture, and drop NoDestroy. That way they show and hide with the rest of the interface and survive scene changes the way it does. Hiding them by hand when the menu opens would be a second show/hide path that can drift out of step with the interface. Probably the interface's own lifetime keeps them alive across rooms, but that still needs a look.

In the menu test I assert right after Play.Boot that MultiFunctionButton is not shown. The existing drag from MultiFunctionButton to MFABMenu in a room must still open the in-game menu. That proves the button reappears with the interface and its children still respond.